The shared game library has renamed several enum members: the sides, terrain types, spy unit types, mission types and identification levels. The window code that builds sample facilities and sample troops on a scratch one-hex board still uses the old member names, so the project no longer compiles. It should compile again against the library's current names and behave exactly as before. With no human side, samples still use the fallback side. The worker/engineer type is still offered only in Orcanomics games. Sample units still start idle and fully identified.

This code builds a throwaway GameBoard with one Square at 0,0 so it can show sample facilities and troops. The Square is desert terrain and is owned by the human side. When GetHumanSide returns nothing, the side falls back to a neutral value through GetValueOrDefault. For troops, the loop skips the engineer type unless bIsOrcanomics holds. It then checks tech completion and adds a demo spy with AddSpyToLocation. That spy is idle, level 1 and fully identified, and the code reads it back as the last entry in the square's spy list. Every one of these values names an enum member that the library no longer has.

The library now uses Side.OTHER where this code says Side.NEUTRAL. It uses TerrainType.DESERT where this code says Desert, and UnitType.WORKER where it says Engineer. For missions and identification, MissionType.NONE replaces Idle and IdentificationLevel.FULLY replaces Full. The same renaming has reached other windows. They now use TownType.NONE, the BattleItem request types ALL, DEFENDER and FIRST_ATTACKER, and the new modifier names. The new map legend also treats Side.OTHER as a real side and paints it gray. So this is not a local slip. I just need to point each reference at its new member. Keeping the old names alive through aliases or integer casts would hide the mapping and cut against the rest of the project, which has already moved over.

The mapping has to keep meaning and not just compile. OTHER is the fallback when there is no human player, so samples built then are owned by that catch-all side. I should check that nothing in facility or troop construction treats OTHER differently from how it treated NEUTRAL. WORKER has to be the same economic unit that Engineer was, because the Orcanomics gate depends on it. NONE should mean the unit has no mission, as Idle did. FULLY should still give full identification, so the sample's stats show in full. Everything else stays untouched: the population copy, the government-level copy when population is above zero, the starting level of 1, and the "unit_" name built from GetNextId.

A build is the main check. Beyond that, a test should build the troop samples twice, with bIsOrcanomics both true and false. The worker type should appear only when it is true. The test should also check the fallback owner, the mission and the identification level of a sample unit with no human side present. For facilities, it should confirm that every type from GetAllFacilityTypes still gets a sample on the desert square.